When several panels with differing transformer impedances are edited together, the impedance field shows "Varies". That text does not survive the setter, which strips it to a number. Separately, a decimal impedance such as 5.75 is recorded as "6", and zero is recorded as an empty string. Multi-edit should keep "Varies" intact, and impedance should keep its decimals.

Today the XFMRImpedanceText setter always runs DMUtil.StripToPositiveNumber on the incoming value. In a multi-panel edit, the value coming in can be EditMultiUtil.Varies, and stripping turns it into something else before it is stored and passed to SaveField. XFMRImpedanceTextInitValue records the initial state using GetDouble("dXFMRImpedance").ToString("#"). That format rounds to a whole number and gives an empty string for zero, so the recorded state no longer matches the real stored impedance. I skip stripping only when the value equals Varies, rather than making the strip routine itself aware of Varies, because other callers may not want that behaviour. I switch the format to "0.#####", so 5.75 is recorded as "5.75" and zero as "0".

The same pattern applies to the fault, X/R ratio and AIC setters, and to the fault text format, so I fix those consistently. A test should check three things: Varies passes through the setter unchanged, ordinary input is still stripped, and 5.75 and 0 are recorded as "5.75" and "0". Values with more than five decimals will still be rounded.